The unified business layer can't give the offline client its company's jurisdiction settings. When the client works offline, it has to know for each jurisdiction whether online use and a camera are required, along with its name and state region. It also has to match each jurisdiction by its Plus jurisdiction id. At present the only way to get this is a live Plus lookup.

This class already declares a nested record with fields such as StateRegionID and CameraRequired, but nothing fills it from the unified data. I'm adding a method that opens a UnifiedContext with the "UnifiedContext" connection name. It reads the Jurisdictions whose CompanyId is Enums.Company.Provision, matching the company GetLocationLocalRepository uses for locations. Each result maps to the offline DR. The key is the Plus id, which I take by parsing JurisdictionExtended.OrgDatabaseId as an int, because the offline client matches on Plus jurisdiction ids and not on unified ids. The file is moving to Microsoft.EntityFrameworkCore, so I'm replacing the System.Data.Entity import, dropping the UnifiedRepository one, and adding System.Linq and Collections.Generic.

I filter in the query and materialize with ToList before projecting. The int.Parse won't translate to SQL, so it has to run in memory. The catch is lazy navigation: if JurisdictionExtended isn't loaded, or OrgDatabaseId is empty or not numeric, the parse or the dereference will throw. I probably need an Include, and I need to confirm that EF Core proxies are set up. A test should confirm that only Provision jurisdictions come back and that each row carries its OrgDatabaseId as JurisdictionID along with the unchanged flags.